GeoJSON polygon shapes with holes draw wrongly in the maps control. Every ring is merged into one continuous point list, so a hole's outline joins straight onto the outer ring instead of starting a separate part. Features whose "properties" value is null, or anything other than an object, are treated as having properties, which can fail later when those properties are read. Loading shape data from a web address can also bring down the app when the request fails, because the error escapes from an async void method.

In the GeoJSON reader, a "Polygon" geometry loops over its rings and appends every coordinate to shapeRecord.Points, but it never adds to shapeRecord.Parts. The existing comment says so: a hole's points follow the outer ring with no break. I want each ring to start its own part. Adding Parts.Add(Points.Count) at the top of the ring loop records the index of the ring's first point. That fits the flat Points list already in use, and I expect this is the same part layout the rendering code reads for other multi-ring shapes. I should check that the renderer uses Parts this way, and check how MultiPolygon handles parts so both stay consistent.

For properties, TryGetProperty succeeds even when the JSON value is null. So hasProperties is true, and later reads of the element probably throw. Also requiring jsonElement.ValueKind == JsonValueKind.Object treats null and non-object values as having no properties.

ReadFromWeb is async void. Its catch rethrows as ArgumentException, which no caller can observe, so the exception goes to the synchronization context or thread pool and can crash the process. I'll swallow it and leave the reader with whatever records it already has. The doc comment has to change to match.

Tests should check that a polygon with one hole gives two Parts entries, 0 and the outer ring's length. They should also check that a feature with "properties": null loads without error, and that a failed web load does not throw.